Many checks in the trunking personality rules compare typed configuration fields against named values, such as system type, failsoft type, transmit offset sign and the 4095 channel-step span. Each one carries an explicit integer cast. The casts make already long frequency-validation expressions harder to read, and they hide which enumeration a field is meant to hold. Where the field and the named value can be compared or multiplied directly, I want the checks to be written that way. Behaviour must stay exactly the same: the same branches taken, the same frequency ranges accepted and the same alignment results.

Right now this file decides whether a trunking system is SmartZone or ASTRO 25 by comparing `TrkSysGeneralSystemType_A9252.Value` against `(int)SystemProtocol.SmartZone` or `(int)SystemProtocol.ASTRO___25`. The Type II failsoft test compares `TrkPerGeneralFailsoftType_A8599.Value` against `(int)NFailsoftType.TYPE2`. The transmit offset branch compares `TrkSysASTRO25ChannelIDTransmitOffsetSign_A9417.Value` against `(int)SignType.POSITIVE`. Every ASTRO 25 channel-identifier range check computes its upper bound as base plus spacing times `ConvertHzToCp` times `(int)MathConstants._4095`. These bound expressions are already very long, and the casts add noise without adding meaning.

The casts are only needed if the field values and the named constants live in incompatible types. I'm doing this cleanup together with the same kind of cleanup in sibling rule files, for failsoft type, ARS mode, location reporting, secure operation and channel type, and in places that drop `AcpField<int>` wrapper casts. So these comparisons should probably now type-check directly. Before I rely on that I'll confirm each field type and enum pairing compiles and compares by value, not by reference or through some overload that changes meaning.

I'm removing casts only where I know the direct form works. That means the `SystemProtocol`, `NFailsoftType` and `SignType` comparisons and the `MathConstants._4095` multiplier. I'm deliberately leaving `(int)AstroChannelSpacingValues.NO_CHANNEL_SPACING` and `(int)TrunkingPersonalityConstants._7_800Mhz_T2_Band` as they are, because I haven't settled those types. A blanket search-and-replace of every `(int)` in the file would be tempting, but it could silently change a comparison whose operand types haven't moved. A helper method per comparison would be the other option, but it would only swap one kind of noise for another.

The risky spot is arithmetic. The bound multiplies an int field by `ConvertHzToCp` and then by the 4095 constant. If the constant without its cast resolved to a wider or floating type, the product and the `(double)` comparison around it could shift slightly, and so could the modulo alignment test that sits beside it. I need the expression to stay integer arithmetic with the same result. The code's own comment gives the worked case: with spacing 5 the accepted range is 100..20575, 105 passes and 107 fails. That follows from 100 + 5 × 4095 = 20575, and it has to stay true. The NO_CHANNEL_SPACING branch drops the alignment test but keeps the same span, so it needs the same care. The offset path builds `astroTxOffsetFreqinKhz` by adding or subtracting the transmit offset depending on the sign. If the sign comparison stopped matching, every positive-offset system would silently flip to the subtract path.

Outside this file, the related rule files make the same kind of cast removal at the same time, and other places that use these fields and enums still need a look so the style stays consistent. Any use that still needs an integer, such as serialization or arithmetic, has to keep working.

Tests should pin down four things. A SmartZone system still enters the band-split branch, and an ASTRO 25 system still enters the channel-identifier branch. Type II failsoft with talkgroup failsoft enabled still returns true, and other failsoft types return false. A positive transmit offset shifts the base up and a non-positive one shifts it down. For the range boundaries with spacing 5 and base 100, 20575 is accepted, 20580 is rejected, and 107 fails alignment.